The repo engine normalizes incoming text and the optional UI session JSON to LF through an unqualified normalizeLf call. It should explicitly use the AasxPackageEngine helper, so that repo saves get line endings from a clearly named source and stay byte-stable across hosts.

The engine passes the incoming text `ms` through an unqualified `normalizeLf` to get `rawNorm`, which becomes `workSrc`. It does the same for `uiSessionJsonOpt` when that value is present and not blank, then appends a single "\n" unless the normalized text already ends with one. I am not sure which definition the bare name resolves to here. It could be a helper on some other part of this partial class or something brought in by a static import. Either way, it can drift from the one the package side uses. Calling `AasxPackageEngine.normalizeLf` by its full name makes the dependency explicit and keeps the repo engine in line with package export. Other callers, such as the SdfDocument parsing path, also move to the qualified name. In `AasxEngineeringArtifacts`, the calls to its own `normalizeLf` only drop the redundant class prefix, so that class still has a helper of that name. I still need to check whether any unqualified definition becomes unused once these callers switch.

Tests should pin down that input with CRLF gives the same `rawNorm` as `AasxPackageEngine.normalizeLf` does on that input. The UI session needs its own checks: "{}" becomes "{}\n", "{}\n" stays "{}\n", and whitespace-only input leaves the session option unset.